There is a separate `Librarians` chapter that only exists to field a librarian, even though the librarian really belongs to the Blood Angels. The librarian's abilities and tests should work under the Blood Angels chapter, and the extra chapter should go away.

`UnitChapter` currently holds `BloodAngels`, `SpaceWolves` and `Librarians`. `LibrarianActions` checks for `Librarians` in every tooltip, icon, hint, log text, availability and select method. Both the battle tests and the in-mission `LibrarianTests` start with that chapter. The in-mission test sets `SystemSettings.Instance.Chapter` to `Librarians` in "SwordOfHalcyon/Mission 3" and clicks "Unit 1" as the librarian. I am dropping the enum value, so every comparison against it has to point at `BloodAngels` instead. That way the Blood Angels roster supplies the psyker.

In this test, the chapter setting moves to `BloodAngels`. The unit clicked also changes, because under that chapter the librarian is probably deployed as unit 5 rather than unit 1. The existing `Assert.Equal(UnitClassID.Librarian, librarian.ClassID)` pins this down: if the roster order is wrong, the test fails at that assert instead of driving the wrong unit. The try/finally that restores the previous chapter stays as it is. Other references to `Librarians` elsewhere in the project still need a look.